The grid-screen tests for parts, personnel and vendors build each view by hand. They drop it into a throwaway form and attach presenters themselves, and the vendors test even wires the contacts presenter separately. None of this is how the program puts these screens together, so the tests can pass while the real screens opened from the View menu are broken or wired differently. These tests should open each screen the way a user does: start the main window and pick the screen from the View menu. The template tests should be brought into line in the same way.

Right now GridScreenTests keeps its own Form, 1000 by 700, and a Host helper that docks a view into it and shows it. Each test then does its own wiring. It makes a PartView and a PartPresenter, or a PersonnelView and a PersonnelPresenter. For VendorsView it makes a ContactPresenter on view.ContactsView plus a VendorPresenter. TemplateTests works the same way and also sets ApplicationModel.CurrentServiceItems by hand. It makes a MasterServiceItemPresenter or ServiceTemplatePresenter itself, and for the templates screen it assigns ViewManager.ServiceTemplatesView. All of this repeats what the program does at start-up. If start-up wiring changes or misses a presenter, these tests won't notice.

Another test class already drives the real window through a private Start, which calls EntryPoint.CreateMainWindow, shows the window and raises idle, and a private View helper that clicks an item under viewToolStripMenuItem in menuStrip. I'll move both into UiDriver as public helpers so every test class can share them. I don't want to copy them into each class. In GridScreenTests, an Open(menuItem) helper will start the main window, keep it in a field and pick the menu item. The tests then read the view off MainView through PartView, PersonnelView and VendorsView. I'm checking that these properties exist and return the hosted controls. In TemplateTests I'll read ServiceItemsView from the main window. For the templates screen I'll cast ViewManager.ServiceTemplatesView, which the menu action probably sets. The manual setup of CurrentServiceItems goes away, since start-up should populate it. That needs a look, because the template test that deletes items depends on it.

The export test still needs TestDatabase.Fresh and its seeded part before Open, so the start-up load sees the data. Teardown matters too. Dispose should dispose main only if a test actually opened it, so it needs a null check, and then call Detach like the other class does. TemplateTests becomes IDisposable for the same Detach call. There it disposes the window through its using blocks.

The tests' assertions don't change. What they now pin down is that choosing partsToolStripMenuItem, personnelToolStripMenuItem, vendorsToolStripMenuItem, serviceItemsToolStripMenuItem or serviceTemplatesToolStripMenuItem gives a screen that is fully working. New, Save, Export and Delete have to work with no extra wiring from the test. That includes the vendors screen's contacts part.